Across the bridaLor object model, the code is full of casts that do nothing: enum zeros cast to their own type, and objects cast to interfaces they already implement. The clutter makes the permission and snapshot logic harder to read. Strip these casts without changing behaviour.

In this file, two places build a snapshot. Each finds the engine's context with ((IReportBase)link).FindContext(engineID) and then passes it to report.SaveSnapshot. The permission code starts from (CollectionPermissionAccess)0. The literal 0 converts implicitly to any enum, so that cast adds nothing. Dropping the IReportBase cast assumes link's declared type already exposes FindContext, either because it is IReportBase or because it inherits it. If FindContext were implemented explicitly on a class, the cast would still be needed, so I have to confirm the member is found on link's static type before I remove it. Overload resolution must also pick the same method it picks today.

The other files in the project get the same treatment. The ICheckable, INamedObject, IRepositoryObject and IExport casts go, and so do the Func casts around the Max lambdas. Each one needs the same check that the member resolves the same way without the cast. A compile is the main guard. Existing snapshot and permission tests should pass unchanged, which shows behaviour is the same.